Many UI tests repeat the same setup inline: build a main window, create its forms, show it, and dispose it afterwards. The copies drift and add noise to every test. I want one shared way to run test steps against a ready, shown main window, with the tests using it.

Right now each UI test that drives a screen from the shell calls UiQueue.Run. Inside it the test news up a MainForm in a using block, calls App.CreateForms(main), calls main.Show(), and only then gets to what it actually tests, such as ShowForm("welrarix.NxPos"). That ceremony appears in the till helper OnTill here, and in the itinerary, products and people tests. Some files need a MainForm alias just for it. I'll give UiQueue a helper that does the construct, create-forms, show and dispose steps. It hands the test both the window and the context, so the existing PumpUntil and RunPosted waits keep working unchanged.

A static method on UiQueue fits better than a base test class. The tests already call UiQueue statically, and some helpers, like OnTill and OnPlansScreen, are private static methods. Nested usings such as the bitmap one still sit inside the callback. The helper must dispose the main window even when an assertion throws, because the old using block did that. The MainForm alias becomes unused and can go. The behaviour each test pins down stays the same. The refactor is right if the till, product and membership tests pass as before.